The position-origin and basket-state vocabulary has drifted across the engine. Different files use different names for the same idea: a bot position with no basket, a basket leg, and the resting state of a slot. The files no longer agree with one another, and comments describe states under names the code no longer uses. I want a single set of names used everywhere: the engine, the reset path and the sample data. The project should build again, and the operator-facing labels and behaviour must stay exactly as they are today.

In this part of BasketEngine, three places read position origins. The id-collection loop adds a classified position's id when its origin is OrphanOwned, or when it is Foreign and includeForeign is set. The description helper labels a position "esterna" for Foreign, "basket" for Owned and "orfana-bot" otherwise. The flatten path closes every classified position whose origin is OrphanOwned. The two pending-unwind paths clear slot.Pending and PositionBasketId and then move the slot to BasketState.Flat. Both carry comments saying the slot returns to Flat.

The trouble is that the rest of the engine does not use these names. The reset code compares against PositionOrigin.Orphan, and the sample data uses BotOrphan and Model. The reset code also already sends slots to BasketState.Idle. This probably means the enum has been settled, or is being settled, on one spelling per concept: OrphanBot for a bot-signed position outside any basket, Basket for a leg of a known basket, and Idle for an empty slot. Code still written against OrphanOwned, Owned or Flat will either fail to compile or keep alive a second name for the same state. I still need to check the enum definitions themselves to confirm which members remain.

I could add aliases or keep the old members marked obsolete. I would rather not. Two names for one state is exactly what produced the mismatch, and a pattern like `is PositionOrigin.OrphanOwned` would quietly keep the old spelling in use. A plain rename at every use site, with the comments updated to match, is the smallest change that leaves one vocabulary. The user-visible strings "basket", "orfana-bot" and "esterna" do not change. Operators and logs see the same labels, and only the enum symbol behind the "basket" branch is renamed.

A few details need care. The label ternary must still send everything that is neither Foreign nor Basket to "orfana-bot", so the fallback stays as it is. The id set must still leave out id 0, since only ids above 0 count as positions. The pending-unwind path must still move to Idle only after the close reports Closed; a failed close leaves the pending entry untouched. The orphan loop still copies with ToList before awaiting any close. Apart from this file, I need to search the whole project for leftover Flat, Owned, OrphanOwned, BotOrphan, Model and CompletedNext references. That includes serialized state: if the persisted JSON writes enum names through ToString, a renamed state could fail to load from an older file, so the state loader needs a look.

Tests should pin down the following. Only orphan-bot positions are collected by default, and foreign ones are added only with includeForeign. The description label for each origin keeps its current Italian text. An unwound pending first leg leaves its slot Idle with an empty PositionBasketId. The flatten pass closes exactly the orphan-bot positions and nothing held by a basket.